The row accessors in the LauncherAttack data class name their locals in three different ways: `value` in the two string getters, `text` in `ToString`, and `row` in both `GetRow` overloads. `value` is also the implicit parameter name inside C# property setters, which makes these methods slightly misleading to read and to search. I want every one of these accessors to use one neutral local name, so the class reads uniformly and is easier to compare against its siblings. Every result, and every exception that is thrown or swallowed, must stay exactly as it is today.

Right now `GetStringDataByIndex` and `GetStringData` each start a local called `value` at `string.Empty`. They fill it from a switch over the twenty columns and return it. `ToString` builds its result in a local called `text`, appending one "{NAME : value} " pair per column. The two `GetRow` overloads each start a `LauncherAttackRow` local called `row` at null, set it inside a try, and return it after the catch. None of this is wrong in behaviour. The problem is only that the same role carries three names, and one of them, `value`, collides in meaning with the contextual keyword used in property setters. Anyone grepping for setter logic, or skimming the class, trips over it.

I plan to rename every one of these locals to a single short name, `tmp`, in all five methods. I considered picking names by role, such as `result` for the getters and `row` for the lookups. But the point is uniformity across a class whose methods all follow the same shape: start with a default, maybe overwrite it, return it. One name used everywhere makes that shape obvious. I also considered inlining returns straight out of each switch case, which would remove the locals entirely. That changes control flow in every case line and alters the structure the rest of this code probably follows, for no gain. A pure rename keeps the change mechanical and easy to verify.

Because this is a rename, the edge cases I have to protect are the existing behaviours. An index outside 0 to 19 must still return an empty string. An unknown column name in `GetStringData` must still return empty. A null `colID` must still throw from `ToUpper`, and that call stays culture-sensitive. The misspelled key "DELAYBEFORSHOT" must still be the only accepted spelling, and its comment stays next to that case. A null string field must still throw `NullReferenceException` from the getters and from `ToString`. In `GetRow(rowIds)`, an index past the loaded rows must still be swallowed as `ArgumentOutOfRangeException` and return null. In `GetRow(string)`, `Enum.Parse` must stay case-sensitive and keep accepting numeric strings. Its catch of `ArgumentException` must still cover unknown names, null input and out-of-range numeric names. The unused `ex` catch variables stay as they are. Touching them is outside this task.

I need to be careful that the new name does not shadow or collide with anything. Each local is declared inside its own method, so that is fine. But I should check the class for a field or member called `tmp`. If one exists, the rename would silently bind differently. I also must not touch the keyword `value` if it appears in any property setter elsewhere in the class. Only the locals in these five methods change.

Nothing else has to change alongside this. The locals are private to their methods, so callers and the public signatures are unaffected. Other generated row classes in the project may use a different local naming convention. That still needs a look if I want them consistent too, but they do not depend on this file.

A test should pin down that behaviour is unchanged. It should check `ToString` output for a known row, including the trailing space. It should check `GetStringDataByIndex` for a valid index and for an out-of-range one, and `GetStringData` with lowercase input and an unknown name. For `GetRow`, it should cover a valid enum, an out-of-range enum value, a valid name, an unknown name, a numeric string and a null string, confirming which of these return null.